The builder's "holding block" loop sometimes keeps playing forever. When the object that owns a looping sound is destroyed, the sound stays stuck at its last position and nothing ever stops it. Replacing a slot can also go wrong when the same helper is registered again. Every looping builder sound should stop once its owner is gone, and registering a helper should never cut off the sound that was just started.

In PlayBuilderHoldingBlock I start the clip, stamp contAudio.startTime, and only then pick a slot with GetAvailableIndexInContAudios and call TerminateIfPlaying on whatever helper is in it. If that occupant is the very helper I am registering, terminating it probably stops the source I just wired into it. Stamping startTime first may also change which slot counts as oldest. So I pick the slot and stop its occupant before any new clip exists, and only then play and stamp. The assignment to the slot stays at the end.

In the update loop, the living check runs only when livingStatus is set and belongingMono passes Unity's bool test. Once the owner is destroyed that test fails, so the block is skipped and the loop keeps playing. The old comment even says so. I add an ownerDestroyed flag: belongingMono is a real reference (checked with ReferenceEquals, so a helper that never had an owner is left alone) but Unity reports it as destroyed. When it is set, the same branch stops the source and clears it, and short-circuiting means livingStatus is never called on a dead owner. Tests should check that destroying the owner stops the loop, that a helper with no owner keeps its current behaviour, and that re-registering a helper in its own slot leaves the new clip playing.